The operating log page's level dropdown lists some levels twice. EventHistoryLevel gives Warning and Error an extra uppercase alias, and the page builds its choices from the enum names. Each level should appear exactly once, and no unexpected "Normal" entry should be preselected.

EventHistoryLevel currently defines WARNING = Warning and ERROR = Error as aliases. Anything that enumerates Enum.GetNames, such as the operating log's level combobox, sees four names for Warning and Error where there are two distinct values. The fix is to give each value a single name. I am not working around it in the page, for example by deduplicating on value, because other enumerators would keep hitting the same aliases. Removing the aliases means every caller that uses the uppercase spellings has to move to the Pascal-case names. In this NetApp provider, the disk-volume validation loop passes EventHistoryLevel.ERROR to NotifyMessage, so it becomes EventHistoryLevel.Error. The numeric value stays 5, so the stored history does not change.

Other providers probably use WARNING or ERROR as well, and that needs a project-wide search. A page test should request the operating log, cut the markup from loglevelcombobox onward, and assert that each enum name appears exactly once as "level"+name. It should also assert that "levelNormal" does not appear.